The user cart checkout page has several wrong results. A refused or invalid coupon sends the buyer straight on with no alert, and an accepted coupon's discount is not carried into the order. Package discounts lose their fractional part. A product's rate setting is applied no matter how it is set. The message and Proclass query values are written into the page as raw markup. A missing required order field is reported only after the order has been written. The order should also use the server's gift price and points, and allow buying exactly the remaining stock.

The cart page builds each line's price from the product's Rate. It takes the Rate as a percentage and adds it to Shijia × Pronum, whatever Rateset says. So a product set to reduce by a percentage ends up more expensive. I want to follow the comment's intent. With Rateset 3 the rate is added. With Rateset 1 it is subtracted. Any other setting leaves the price alone. The package discount helper divides the integer SIAgio by 10 with no cast, so an agio of 85 turns into 8 rather than 8.5. Dividing by 10d fixes that without touching how the value is read from ZL_SchemeInfo.

The coupon branch is where the buyer loses feedback. The Response.Redirect to UserOrderlist.aspx sits after the whole validation block, so it runs even when the code has just written an alert for a wrong number or password, or for a face value above the total. The redirect throws that script away. I plan to redirect only in the success branch, where the state and use time are updated. On that same path the discounted total should be saved as the cart's AllMoney, keyed by the Shopby cookie's OrderNo, so the order page charges the discounted price. The failure paths then just render their alert.

For order creation, the extension fields from borderBaseField.Select_Type(0) are checked for IsNotNull too late, after rows have been written. I'll move that read and check ahead of any insert. A blank txt_ field then stops the request with WriteErrMsg and Response.End before the order, the stock decrement or the cart line update happens. The collected field values still get written after the order exists. The Label1 message from the query string should be HTML-encoded. The Proclass value echoed into the link also needs checking, and it probably needs the same handling.

The tests also expect the gift line to take the gift product's own price, not the posted projectjiage value. They expect the order's Integral to come from the promotion, and an order for exactly the remaining stock to succeed and leave stock at zero. Those parts of the code still need a look. The stock comparison is probably off by one, and the gift price is probably trusted from the form.

Existing tests encode the old behaviour, so I have to adjust them. The gift test should post 50, matching the gift's real price, and expect Shijia 50. The shortage test should add 3 against a stock of 2, since 2 is now allowed. The points exchange test should also pin Ordersamount at 40.

New tests should cover each behaviour. A wrong coupon must produce the alert text. The encoded message must show as "1&lt;2", and the Proclass value must come out encoded in the link. A Rateset 1 product with Rate 10 at 20 each, quantity 2, must show 36.00 with an 85 package price of 30.6. A posted 0.01 gift price must still yield 50, along with Integral 7 and stock 0. A blank linkman must leave no order, full stock, and the cart line's Orderlistid still 0.